In the MeldeTix views, the two overlay borders that show item details and order details are misspelled as "Pannel". The misspelling appears in the field declarations, in the code that builds the visual tree, in the doc comment that explains the layout, and in the close-button handlers that hide them. It makes searching awkward and looks careless next to correctly named members. The overlays should be spelled "Panel" everywhere they appear, with no change to how they look, where they sit, or how they open and close.

The view declares two internal Border fields, AboutPannel and OrderPannel. The method that builds the visual tree in code creates both as collapsed Borders. It gives AboutPannel a StackPanel holding a close button, txtItemName, txtItemHSN and MyBillsDetailGrid. It gives OrderPannel a StackPanel holding its close button and MyOrderDetailGrid. It then adds both to MainGrid after the form, so they share MainGrid's single cell and draw over the form when made visible. The doc comment above that method names both overlays with the same misspelling. In another file, AboutCloseBtn_Click and OrderCloseBtn_Click collapse them by name. The problem is only the spelling, and it has spread to every place these fields are referenced.

I want a straight rename to AboutPanel and OrderPanel. The alternative is to keep the old fields and add correctly spelled aliases, but that leaves two names for one object and keeps the typo alive. I'm also leaving the close buttons as locals and keeping the same construction order. The AddChildren order for MainGrid must stay form first, then AboutPanel, then OrderPanel. The comment warns that child order sets both layout and tab order, and the overlays need to come after the form to draw on top of it.

The rename has to reach the field declarations, the two constructions, the two Child assignments, the MainGrid AddChildren call, and the doc comment. In the other file it has to reach both close handlers. The fields are internal, so other code in the assembly could refer to them too. Anything that sets these overlays to Visible, probably the code that opens item or order details, still needs a search for the old spelling. Because these are compiled field references rather than string lookups, any missed use will fail the build, not fail quietly at runtime.

The behaviour should not change, so a test can pin down the structure and not the names. After the view is built, both Borders should start Collapsed. MainGrid's children should be the form, then the about overlay, then the order overlay. Each close handler should collapse its own overlay and leave the other one as it was.